When an address is entered as typed coordinates in the grid wizard step, the latitude and longitude are parsed with the machine's current culture. On systems that use a comma as the decimal separator, values like "47.5" are rejected or misread. Coordinate parsing should behave the same on every locale.

The coordinate branch of the address parser cuts the latitude and longitude substrings out of the address and hands each to double.TryParse without a format provider, so the current culture decides the decimal separator. Under a German or French locale a period-decimal coordinate fails to parse and the method returns null. It may also be read with the period treated as a group separator, giving a wrong number rather than a failure. That depends on the user's OS settings, not on the input.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, the same combination the setup view model's matching parser is getting. That keeps the two parsers consistent. Float keeps leading signs and exponents working. Tests should run both parsers under a comma-decimal culture and check that period-decimal latitude and longitude parse to the expected values. A malformed substring should still return null.